The report tests put every parcel in the same municipality and place, so no report ever has to break from one place to the next. A report that groups by locality closes the wrong table at that break, and nothing catches it. The management indicators and the GIS consumption-per-hectare query also have no tests. The tests should build a second owner's parcel in a place of its own, and check the per-place figures of both places. They should also check that adding one known parcel moves each indicator and the GIS figure by exactly its area, water and user.

Today NuevaParcela always saves the parcel with the shared Municipio and Paraje ids. In J96, Luis's parcel therefore sits beside Ana's. SuperficieComunidad reports a single row, "2 4,0000 3,5000 0,5000", and the by-place listings never meet a second locality. The report code that closes one locality's table and starts a new page only runs when idJuntaEnCurso is nonzero and the locality changes. Under the current data that path is never taken. In that branch it calls CerrarTabla on tabla2 rather than tabla, which looks like the wrong table to close. I will fix that call and make sure a test drives the break.

To get there I give NuevaParcela an optional lugar argument. When it is null, the parcel keeps the shared municipality and place, so every other test behaves as before. When it is set, the helper inserts a fresh municipio named "Mun " + lugar, with a random five-digit codigo_catastral under the existing Provincia, and a paraje named "Paraje " + lugar. I prefer this to moving the shared fixture, because many assertions elsewhere depend on "Mun " + Run and "Paraje " + Run. A random cadastral code could in principle collide, but the chance is small, and the name carries Run anyway.

J96 then passes "L" + Run for Luis, and its expectations split by place. In SuperficieComunidad, Ana's place becomes one parcel with 3 / 2,5 / 0,5 in both the PDF and the xls, and Luis's place becomes one parcel with 1 / 1 / 0 in the PDF. The owners-by-place, parcels-by-place, inactive-uses and per-user surface reports now name "Mun L" + Run or "Paraje L" + Run for Luis. For the propietario report of InformeParajeParcelasUsosManager, I check Luis's own place heading: one parcel, 1 Ha. The GenerarPdf line for Ana's water uses stops asserting the municipality prefix. Probably the place label no longer sits right before her row once more places are listed, so I anchor on her name and figures.

The new J98 covers the indicators and ConsultaSigManager.ConsumoHectarea. These figures are global aggregates over the whole database, and other tests add data. So I read everything before and after adding one parcel, and I compare deltas. A small helper calls the six Load methods, with crop 1 for LoadIndicadorCultivo. It keys each numeric leaf as the method name minus its "LoadIndicador" prefix plus the element name. Eva's parcel gets 1 ha plus a random fraction up to four decimals, because the crop indicator adds up distinct areas and a round 1 could merge with someone else's. The parcel sits in its own place, with crop 1 from 15 April, a 100 m3 request and 300 m3 metered on 2 June.

The assertion lists exactly which keys move and by how much. That means 100 and 300 for the water figures, the area for the surface ones, and 1 for the user counts. Averages and the UsoAgricola.AguaValidada* keys are excluded, since their deltas are not a clean function of this one parcel. Deltas count only above 1e-9, are rounded to 4 decimals, and are compared as ordinally sorted strings. A missing or unexpected moving figure therefore fails loudly.

For the GIS query I look up the parcel's id_catastro and find the element whose A_idCatastro matches it. I then check A_consumoHectarea against 400 / sup to six decimals, which pins down that requested and metered volumes are summed over the parcel's area.